The battle record item list window does not reliably show its list frame when it opens. Opening it should make sure its list window exists and is the one being opened, so the list appears correctly every time it is shown.

Right now `Open()` just calls `windowUtil.Open(0)`. It assumes `windowUtil` already points at a list window that has been created. Nothing in this class ensures that. So if the GUIDelayWindow for the list was never created, or `windowUtil.Window` was never set or was set to something else, the open does the wrong thing. I add a serialized `window` field so the list window can be assigned in the inspector. Before opening, I check `IsCreateWindow` and call `CreateStart()` only when the window isn't created yet. That way a second open does not restart creation. Then I set `windowUtil.Window` to this window and call `Open(0)` as before.

I do it here in `Open()` and not in `Awake` or `Start`. Creation then happens lazily and the wiring is correct even if `windowUtil` gets reused. The new field has to be assigned in the prefab, or `Open()` will throw a null reference, so the scene setup needs a look. A test should check that the first open creates the window and that a repeated open doesn't call `CreateStart()` again.